Properties pushed with PushPropertyAsync do not reliably show up in NLog's scope context for log calls the caller makes afterwards. Also, when a grouped set of property pushes that reuse the same key is disposed, the key comes back with an intermediate value instead of its original one. Scoped properties should be visible to the caller and restore cleanly.

PushPropertyAsync is an async method that awaits _semaphore.WaitAsync and then calls NLog.ScopeContext.PushProperty. ScopeContext probably relies on AsyncLocal state, and an async method restores the caller's execution context when it completes. So the pushed scope property probably never reaches the caller, even though _globalProperties is updated. The fix I have in mind is to drop the async keyword, wait on the semaphore synchronously with _semaphore.Wait, and return the ScopedPropertyDisposer through Task.FromResult. The signature stays the same for callers, and the finally block still releases the semaphore. The cost is that the caller's thread blocks while the lock is held, which is acceptable because the critical section is short.

The composite disposer walks _disposables from the first entry to the last. When the same key is pushed more than once, each disposer restores the value it saw before its own push. Running them forward means the newest one runs last and leaves an intermediate value behind. Walking backward from _disposables.Count - 1 to 0 unwinds the pushes like a stack, so the key ends with its true original value. I also need to update the comment to match. Tests should check two things: a property pushed via PushPropertyAsync is visible in ScopeContext after the await, and disposing a group that pushes one key twice restores the value it had before either push (or its absence if it had none).